Route priority resolution for overlapping sections gives wrong results in two cases. If the network's route priority rule list contains a null entry, later rules are evaluated against another rule's attribute data or fail outright. Also, a later rule can overturn a priority that an earlier, higher-ranked rule already settled. Each rule should use its own data, and the first rule that clearly decides an overlapping section should be final.

The first loop builds `lisRouteIdFT` by calling `QueryAttributes` for each rule in `Model.Network.RoutePriorityRules`, but it skips null rules without adding anything. The comment says the list holds one entry per non-null rule. The later loop walks all rules by `ruleIndex` and reads `lisRouteIdFT[ruleIndex]`. So once any rule is null, every rule after it reads the dictionary of the rule that follows it, and the last index can run past the end of the list. I want to keep the list aligned with the rule list by adding a null placeholder for a null rule. That is simpler and less error-prone than keeping a second counter for non-null rules. I should still check that nothing downstream passes that null entry into `GetPriorityAttribute`.

The second problem is precedence. For each overlap, the inner loop sets `overlappingSection.PriorityId` whenever `priorityResult` is 0 or 1, and it does this for every rule. A lower-ranked rule that runs later can therefore overwrite a decision a higher-ranked rule already made. The shared `tieRouteIds` list narrows comparisons after a tie, but it does not protect sections that were already decided. I plan to keep a per-overlap set of sections that have been decided, created next to `tieRouteIds`, and skip those sections before fetching attributes. Only results 0 and 1 mark a section decided, so ties remain open for later rules. The set probably relies on reference equality of the section instances, which I should confirm against how `OverlappingSection` defines equality.

Tests should cover two cases. In the first, a null rule sits between two real rules, and the rule after it must use its own attributes. In the second, two rules disagree, and the first rule's decision must stand.